The shop screen no longer compiles against the current codebase. It still imports GraphoGame namespaces that have gone away, and it compares the shop system against an enum value that has since been renamed. Bring it back in line so the shop builds and the shopkeeper shows or hides correctly.

ShopScreen imports GraphoGame.email, GraphoGame.analysis, GraphoGame.common and GraphoGame.utility. In Awake it hides shopKeeper unless GameSettings.shopSettings.shopSystem equals ShopSettings.ShopSystem.GROCERY. The settings types have been reworked. The shop-system enum is now ShopSettings.ShopSystemType, and the member that means a visible shopkeeper is AppearingShopkeeper. Other shop code is moving the same way, for example ProgressType.PassedLevelsPercentage and ShopPriceType.Fixed. I am dropping the stale GraphoGame usings and adding the plain QuateVia namespace, which probably holds whatever those imports used to supply.

I could keep a compatibility alias for GROCERY. I would rather point directly at the renamed member so there is only one name per concept. What the check does stays the same. The keeper is deactivated whenever the configured system is anything other than the appearing-shopkeeper mode.

The remaining files still need a look for leftover GraphoGame references. A test should pin down that shopKeeper stays active only for AppearingShopkeeper and is hidden for every other system type.